Two map and tutorial problems need fixing. When a second pond-unlock event plays on the same map, it does not begin at the first pond in its new list, so the wrong pond name appears. In the tutorial, if time is stopped during the start delay, as a first task's event may do, the first message never shows. Tests should also pin that the day's missions come from creatures already rescued.

In UnlockEvent, PlayUnlockEvent replaces m_UnlockPondList but leaves m_UnlockNumber at whatever the last event stepped it to. ReflashInfo probably reads the current pond by that index, so a later event starts partway through, or past the end of, a shorter list. I will reset m_UnlockNumber to 0 at the start of PlayUnlockEvent, before ReflashInfo. I prefer this to resetting when an event finishes because it holds however the previous event ended. In MapTests, after the first unlock flow, I will call PlayUnlockEvent again with a one-item list holding PondData4 and assert that the PondName text reads "みずならの大池".

In TutorialManager, InitMove waits with WaitForSeconds(m_StartDelay), which runs on scaled time. If TutorialStopTime probably sets the time scale to zero, the wait never ends and m_IsInit is never set. WaitForSecondsRealtime fixes this. The delay then ignores slow-motion as well, which is fine for a fixed start delay. The tutorial test will call TutorialStopTime, tick 3, assert the first rescue-round message, then call TutorialStartTime. I will also seed rescued counts for NA003, AL007 and AL011 before loading the map, and assert that the three mission targets are exactly that set, in sorted order.